The app-server connection API takes two parameters named valueA and valueB, so callers have to read the doc comment to learn which is the host and which is the port. Swapping them compiles without complaint and produces a bad endpoint. The parameters should be named host and port wherever they appear, including the COM-visible interface.

ServiceWrapper<T> builds a net.tcp endpoint from valueA and valueB. It puts valueA before the colon and valueB after it, then appends typeof(T).Name. Only the summary comment says which one is the host and which the port. The same opaque names carry through the server API: IKAcParac.Set_Appserver has them, the implementing class stores them in g_valueA and g_valueB, and InicializaServer replays them when it reconnects. Since both parameters are strings, passing them in the wrong order still compiles. The mistake only shows up as a connection failure.

I'm doing a pure rename: host and port in the constructor, the interface, the implementation and the two backing fields. The comment will say host:port. I'm keeping both as strings and not changing the port to an int. That would alter the COM-visible signature, and callers probably pass it as a string today. COM binds by position, so renaming the parameters doesn't change behavior. Callers that use named arguments still need a check. A test should confirm the endpoint still comes out as net.tcp://host:port/TypeName.